Launching the shell with a .zalronix case file as a command-line argument does nothing with that file. The application just opens on the aspenONE Exchange front page. The case should open at startup instead. This is what double-clicking a case file or using "Open with" needs to work.

Today the startup code runs the "homepage" ALAMarketCommand, shows the FrontPage UI in the Document location, and customizes the ribbon post-tab content. Then it calls application.Run() and never looks at the process arguments, so any file passed in is ignored. I can read the arguments from Environment.GetCommandLineArgs() and skip the first, which is the executable path. I take the first argument whose extension is .zalronix, compared case-insensitively, and hand it to document.DoFileOpen. That way the opening goes through the same path the UI uses, not a separate loader. Other arguments, such as switches, are ignored. If there is no match, startup behaves as before. I call it after the front page is shown and before Run, so the case opens over the home screen.

This needs System.IO for Path. A test should check that a mixed-case .ZALRONIX argument opens. It should also check that non-matching arguments or no arguments leave the front page up. Whether DoFileOpen copes with a missing file or a relative path still needs a look.